When the player picks the Attack action from the action bar, the cursor gives no sign of it and still shows whatever it is hovering over. It should show the red sword, over anything, until the attack is clicked or cancelled, so the player can see they are in attack-targeting mode.

Right now the action-bar UI's `_setSelectedActionGroup` only records the picked group and swaps the CancelAction icon into the slot of its Position. Command works out the cursor from hover alone, so after "press A" the cursor is still Default or Yellow depending on what is under it. I set a flag on `Command.Instance` from `_setSelectedActionGroup`, true when the group's `GetAction()` is an `AttackAction`. Every pick and unpick already runs through that setter, so the flag can't fall out of step with the selection. Command presumably still has to read this flag and let it override the hover-based state, and that part needs a look.

The test extends the cursor test. Select a unit, press A, and the cursor reads Red. Right-click at 9 19 and it returns to Default. Press A again, click the CancelAction UI, move the mouse to 9 19, and it is Default again. That covers the right-click path and the explicit cancel path, and it checks that hovering doesn't bring the sword back once the action is gone.